Error reports from the stock-minimum screens, and the others throughout the app, always label themselves with a hardcoded "603", whatever build is running. Logged errors should carry the application's real current version, so support can tell which release a crash came from.

Each catch block in this stock-minimum code calls ClassErreur.Erreur with the exception text and a context string: the current company name from Class_societe._nom_courant, then the literal 603. Elsewhere the same pattern shows up as the integer 603 or the string "603". Whenever the version moves on, that literal goes stale, and every error report points at the wrong build. Program.maj already looks like the application's version value. Using it everywhere keeps one source of truth instead of bumping a number in dozens of files. I still need to confirm what type maj is and that it is set before any of these forms can throw. Since it is concatenated into a string, either a number or a string works.

The transactional catch block keeps its Rollback and Connection.Close in the same order. Only the label passed to ClassErreur changes. The edit has to reach every form that copies this handler, so I'll search the whole project for any 603 left behind. A test should force an exception in one handler and check that the logged context ends with the value of Program.maj.